Screens built on our framework controls do not compile against them today. Their code and designer code use members the controls lack: a place on the input box to hold the chosen invoice special-case ID (NInvoiceTokureiNaibuID), an AutoHeight setting, and a DescriptionMember setting on the list-style control. The numeric box's Format also expects a different type than the screens assign. These members need to exist with the types the screens use, so the screens build and keep their settings.

Right now the text-input control has ordinary settings such as TipInfo and ImeSentenceMode. It has nowhere to keep the internal ID of the invoice special case the user picks. It also has no AutoHeight, even though the screens set one. On the numeric control, Format shadows the base member but is typed NumberDisplayFormat, the same type as DisplayFormat. The screens assign a NumberFormat to it, so that assignment is a type error. I still need to confirm which NumberFormat type is meant and that the namespaces resolve it. The list control has DescriptionAutoFit and DescriptionWidth but no DescriptionMember.

For the invoice ID I'll add a nullable Integer, so that "nothing selected" is Nothing rather than a magic 0. It is runtime state, so I'll mark it not browsable and hidden from designer serialization, the same way the neighbouring DB-value property is marked. AutoHeight should not get its own field. It reads and writes AutoSize directly, so the two can never disagree. Because of that, setting it to False keeps the designed height. Both names may get serialized, but they carry the same value, so that is harmless. I'll make DescriptionMember a plain stored setting with an empty-string default. This matches how other controls are getting settings that are kept but not acted on yet, such as DataShowHeadings on the sheet.

Tests should check that setting AutoHeight changes AutoSize and the other way round. They should check that the invoice ID starts as Nothing and keeps a value it is given, and that DescriptionMember defaults to "". They should also check that Format accepts a NumberFormat without touching DisplayFormat. Screens that read Format expecting the old type need a look.